The heat-seeding helper's LINQ lambdas use long, sentence-like parameter names such as WhereRaceClassLIDIsRaceClassL and WhereSeedingRaceViewModelEventRegistrationEqualsEventRegistrationL. They make already long lines hard to scan, they read like method names instead of parameters, and they clash with the short lambda style used in sibling helpers in the same namespace. The lambda parameters should be renamed to the project's usual short form so the seeding logic reads clearly. Behaviour must not change: the same registrations, seeding view models and last-round race entries must be selected as before.

The seeding routine builds races per race class. For each class it picks the registrations in that class, replaces them with every registration when the creation type is SingleRaceWithCombinedClasses, and filters the seeding race view models to the class. Later, for each registration in a race, it looks up the matching EventSeedingViewModel and the previous round's RaceEntry. Each of these lookups is a Select, Where or FirstOrDefault with a lambda whose parameter name is a long phrase: SelectEventSeedingViewModel, WhereRaceClassLIDIsRaceClassL, WhereSeedingRaceViewModelEventRegistrationEqualsEventRegistrationL, WhereRaceEntryPilotLIDEqualsEventRegistrationL. Why they were named this way is unclear. They describe the whole predicate rather than the element, and the lines run very wide.

Nothing is broken here. The need is readability and consistency. Other helpers in this namespace already write lambdas with x, for example races.Where(x => x.OrderNumber == raceOrderNumber), and that file is being tidied in the same pass (tempRounds becomes rotatedRaces). So I'll use x here as well rather than invent descriptive names such as registration or entry. Short names fit single-expression predicates where the receiver's type is obvious from the collection name. Longer descriptive names would only make sense for multi-line lambdas, and these have none.

I'm deliberately limiting this to renaming. It is tempting to tidy more: the registrations line calls ToList() before Where, which creates an extra list, and Where(...).FirstOrDefault() could become FirstOrDefault(predicate). Either would be harmless, but mixing them into a rename makes the change harder to review as behaviour-neutral, so I'll leave them. I also keep the comments, the Reverse() on aliasSeedingRaceViewModels and the combined-class override exactly as they are. The index alignment between aliasSeedingRaceViewModels, racesForRaceClass and the grouped lists depends on that ordering.

On edge cases, since the predicates are unchanged in body, null handling stays the same. eventSeedingViewModel can still be null, and the code already uses eventSeedingViewModel?.SortPosition. lastRoundRaceEntry can still be null for a new pilot, and it flows into AssignEventFPVFrequency as before. I do need to check that x doesn't shadow a local or parameter named x in the enclosing method. C# has allowed a lambda parameter to shadow an enclosing local since version 8, so a clean build does not confirm it. Nested lambdas reusing x would be the same concern, but each of these is a standalone single-level lambda.

Nothing else has to change for this file. No signatures or public members move, so callers are unaffected. Other lambdas in the rest of this file that still use the long naming style probably deserve the same treatment and need a look. I'll grep the file for the "Where...L =>" pattern.

For testing, the existing seeding tests should pass unchanged, and that is the main guarantee. If coverage is thin, a useful test seeds two race classes and checks two things. In per-class mode each race contains only its class's registrations, in combined mode all registrations appear. Car numbers and frequencies should carry over from the last round when keepSameCarNumbers and keepSameEventFPVFrequencies are set. That pins down all four lookups touched here.